The code migration that backfills ProjectId on personal document processes is hard to read. Its local names are cryptic or inconsistent: the repository is called pdpRepo, and the account lookup result uses a snake_case name, process_account, that no other local in the file uses. The condition around UpdateAsync also carries a redundant pair of parentheses. Tidy the naming so the migration reads clearly, with no change in behaviour.

ExecuteMigration takes the document process repository and the account service from the scoped provider and loads every process by blocking on GetAllAsync with .Result. For each process it does one blocking account lookup. When IsApiSuccess is true, it copies the account's ProjectId onto the process and calls UpdateAsync, throwing InvalidOperationException if that returns false. The logic is fine. The trouble is readability: pdpRepo is an abbreviation a reader has to decode, process_account breaks the camelCase convention, and the parenthesised .Result in the negated condition adds noise. I'm making the same kind of clean-up elsewhere, such as query1/query2 and isNotNullOfEmptyOfWhitespace, so this fits that pass.

I'll rename pdpRepo to processRepository and process_account to account, and drop the extra parentheses. I'm deliberately not touching the blocking .Result calls, the one-lookup-per-process pattern, or the exception message, and the existing comments still describe the code accurately. Behaviour has to stay identical, including the comments' claim that a failed lookup halts the migration rather than skipping the row, so the remainder of the loop needs a quick look to confirm that still holds after the rename. These are local variables only, so nothing outside the method changes. An existing test, if there is one, should still pass unchanged, checking that ProjectId is copied from the account and that a false UpdateAsync throws.